In the class list report tests, the constant holding "Report server:" is called NoReport, but that text is the first line of a report that has actually been shown. Every assertion like "does not contain NoReport" therefore reads backwards, which invites mistakes when the tests are edited. Rename it so it says what it marks, and explain it with a comment. The two submit-validation tests also repeat the same pair of checks: the error alert is raised, and no report appears. Fold that pair into one shared check so the tests stay short and consistent.

At present the class keeps a constant NoReport equal to "Report server:" and uses it only inside Assert.DoesNotContain against page.Html. It appears in the test that checks the central stream lists after a change, in the reset test that checks every list is back on its first option, and in the two tests that press btnSubmit without a required choice. The text is what a rendered report starts with, so the constant names the opposite of what it holds. The code works, but a reader has to invert the name in their head every time.

I'll rename the constant to ReportShown and add a short comment saying it is the first line of a shown report. Every DoesNotContain call then reads directly as "the report is not shown." The assertion logic and the marker string stay the same, so none of the tests change what they check.

The two validation tests, the one without a semester and the one with a department but no central stream, each assert that the html contains MsgAlert('','<text>','error') and that ReportShown is absent. I'll move that pair into a static helper that takes the page and the message text and builds the MsgAlert string itself. Each test then passes only "Select Semester" or "Select Central Stream". I'm choosing a helper over a theory with inline data because the two tests reach their state differently: one signs in and submits straight away, and the other goes through CentralStreamChosen and posts a department first. The helper keeps that setup visible in each test. I'll rename the first test's method and name the helper to follow the new constant's wording. Both helper and test still assert absence, so I need to reread those names to be sure they read clearly.

No other file changes. The other uses of the constant switch to the new name with their meaning unchanged. Tests should keep pinning down two things for each validation path: the exact alert text with the 'error' type appears, and the report header never renders.